Octagon shapes come out lopsided. The corner cuts are too small and the sides are uneven, so the shape is not a regular octagon inside its bounds. It should be a regular octagon that fills the bounds, with equal edges and equal corner cuts.

The side length is computed as bounds.Width / 3.414, and the comment claims a regular octagon's width is side × (1 + 2/√2) = side × 3.414. That arithmetic is wrong: 1 + 2/1.414 is about 2.414. With width 100 the side is 29 and the cut is 20, so the corners land at p1 = 20 and p2 = 50. The far cut then spans about 50, which makes the shape asymmetric. I'm changing the divisor to 2.414 and keeping the existing 1.414 approximation for hypotenuse rather than switching to Math.Sqrt, so the two constants stay consistent. I'm also correcting both comments.

With width 100 the side becomes about 41 and the cut about 29. Because the (int) casts truncate, p1 is 29 and p2 is 70, leaving a far cut of 30. That one-pixel imbalance is acceptable. A test should pin p1 = 29 and p2 = 70 for width 100. Since the cuts apply along every edge from the width, non-square bounds still need a look. The same wrong-angle mistake in the hexagon calculation, which used 30° where 60° fits the bounds, gets fixed alongside this.